GPOS lookups of type 9 (Extension Positioning) with more than one subtable are read wrongly. Only one extension subtable is parsed, and its offset is taken from the wrong position, so mark-to-base anchors from some fonts are lost. Every extension subtable in such a lookup should be read.

In the type 9 branch, the code saves m_offset into `here` and reads one posFormat, extensionLookupType and 32-bit offset from wherever m_offset happens to point. It then resolves the wrapped type 4 subtable relative to `here`. That ignores subtable_count[i] and subtable_offsets entirely. If the cursor is not already sitting on the first extension subtable, the fields are garbage. Any further subtables are never visited. A posFormat other than 1 also makes the whole method return, which abandons the rest of the lookup list.

I'll loop over subtable_count[i]. For each subtable I'll seek to actual_offset + subtable_offsets[st] and read the header there. The extension offset is then resolved against that subtable's own start, because the spec measures it from the extension subtable. A bad posFormat should only skip that subtable, so it becomes a continue instead of a return. After the loop, m_offset goes back to `here` so the lookup list walk carries on as before. A test should use a font whose type 9 lookup holds several type 4 extension subtables, and check that anchors from every subtable are loaded.